When the occupation countdown on a copper user info item runs out, the label keeps its "已佔領" text with a time that is already zero or negative, and the item sprite stays in its occupied look. When the timer expires, the item should show "未佔領" and go back to its plain copper sprite, so players see the true state.

Today TimeHandler decrements o.end_time on the VO and always writes "已佔領" plus SetLeftTime(o.end_time) into mLbl. It removes the timer handler only once end_time drops below zero. So the tick that hits zero, and the one after it, still paint an occupied label with a zero or negative time. Nothing resets the display after that, so the item is left showing a stale occupied state. I want to split on end_time > 0. While time remains, I update the countdown as before. Otherwise I stop the timer, set mLbl to "未佔領", and set mItem.spriteName to "copper_" + o.type, with MakePixelPerfect on both.

This changes the stop point from below zero to zero, which matches "no time left" better. I'm assuming "copper_" + o.type is the unoccupied sprite name. That probably needs checking against how the item is first set up. A test should run a VO with end_time 1 through one tick and check three things: the label reads "未佔領", the sprite is reset, and no further ticks run.